The test helper that auto-closes modal windows lets no test choose how a dialog is answered. Confirmation prompts such as Yes/No questions cannot be driven down their affirmative or negative branch. Tests need to pick the answer a dialog returns while existing callers keep working unchanged.

Right now Ui.Modal runs an action and polls with a 100 ms timer. Each modal form it finds has its text recorded, from a private msgbox_text field when that field exists or from the form's Text otherwise, and then the form is closed. Closing is all it does, so the caller of ShowDialog sees whatever result the close leaves behind, probably Cancel. Any code path that checks for OK or Yes on a confirmation prompt can't be reached from a test. The investment tests will probably need that for prompts that ask before acting.

I'll add an optional answer parameter that defaults to DialogResult.OK and set f.DialogResult to it just before Close. The default means every current call keeps compiling. Each dialog opened during one Modal call gets the same answer. Per-dialog answers would need a queue, and that is more than these tests need. A test should confirm that passing Yes takes the confirmed branch and that the default still lets plain message boxes close cleanly.